The page setup code no longer builds against the current helper and printing code. The landscape width and height swap no longer resolves, and the test-page print call leans on skipped arguments. It should compile again, still swap paper dimensions for landscape, and still send the test page.

When PageLandscape is set, the page setup code swaps m_lng_PaperHeight and m_lng_PaperWidth in two places. It does this with an unqualified Swap. The swap in the first place comes after the custom millimetre size is applied. The unqualified name probably no longer finds the shared helper, or now finds more than one, so I will call LibMath.Swap in both places. The logic stays the same.

The test page calls oCyrazo.PrintToPrinter with many empty argument slots. That form only works while those parameters are Optional, and that is probably not true anymore. I will pass every argument: zeros for the numeric slots, True where it was already True, and False for the ninth, tenth and last slots. I still need to check PrintToPrinter's signature to confirm that 0 and False give what the old defaults gave. The VB6_ = True result and the SendTestPageError path stay as they are. A test should check that a landscape page ends with width and height swapped, and that a clean test print returns True.